Calling the leaderboard initialization more than once duplicates entries. Each call adds the first page of every platform's leaderboard on top of whatever was loaded before, so the same users show up twice. Re-initializing should replace each platform's list with a fresh first page. Later pages should still extend the list as before.

Today Initialize loops over Platforms and hands each first page to Append. Append posts to the main looper, calls AddRange on Leaderboards[platform] and records the next URL. Nothing clears the list, so a second Initialize, for example when the app starts again in the same process as the new start tests seem to do, stacks a second copy of page one onto the old data. Clearing inside Initialize itself would be wrong because it runs off the UI thread while the list is touched on the main looper. I will instead pass a flag through Append and clear inside the posted callback, right before AddRange, so the reset and the refill happen together on the UI thread.

The clear only runs when page is non-null. If the fetch fails, the old entries stay, which seems better than leaving an empty list. The paging path passes false and keeps appending. I will also update the doc comment. A test should initialize twice and check that the count equals one first page, not two.